cLine.Aligned misreports perpendicular segments. For example, (0,0)–(1,0) against (5,5)–(5,6) should return 0 (not aligned), but perpendicular pairs currently land in the handling meant for near zero-length segments. Parallel pairs must still return 1.

After the angle checks for 1 and -1, Aligned computes the unnormalised dot product cosv1v3. When it falls below tPoint3D.CNS_MIN_TOLERANCE, the code assumes a segment has (near) zero length and moves on to cosv2v3. A small dot product has two causes, though: a tiny vector or a right angle. Perpendicular segments therefore fall into the degenerate branch, which can give them an answer other than 0.

I could normalise the vectors or test each length directly. A smaller fix is to also require v1.CrossProduct(v3).Length() to be below the same tolerance. The squared dot plus the squared cross length equals the product of the squared lengths, so both are small only when one vector is nearly zero. Perpendicular pairs then fail the combined test and, as intended, return 0. As before, the tolerance depends on segment length, since the vectors stay unnormalised, so I'll say so in the comment. The test should check that the perpendicular example returns 0 and that (0,0)–(1,0) against (5,5)–(6,5) still returns 1.